In the integration code that turns sold items into stock movement records, every place that sets the movement price (Fiyat) converts the third entry of theProductList to decimal twice in a row. The second conversion does nothing, but it repeats at every movement-building site and makes an already deeply nested file harder to read and review. Neighbouring code has the same kind of redundant integer wrapping around IndexOf results. I want these price assignments to read plainly, with a single conversion, while every stored price stays exactly what it is today.

Every branch that builds a hareket or hareket1 object sets Fiyat by calling Convert.ToDecimal(Convert.ToDecimal(theProductList[2])). The pattern repeats at each site: the plain recipe line, the option and topping paths that use carpan and option.quantity, the secenek1no paths, the "2x"-style prefix paths driven by miktar, and the birMik-based paths. The price source never varies; it is always theProductList[2]. The other fields beside it (Miktar, BirimMiktar, Tarih, MalinCinsi, StokKodu and the rest) set their values independently and do not depend on how the price is written.

The outer call is the issue. The inner Convert.ToDecimal already returns a decimal, whatever the element type of theProductList is, and Convert.ToDecimal given a decimal just returns that same value. So the outer call never changes the number, never rounds it and never throws. It only adds noise, and that noise repeats at every movement-building site. It looks like the same habit that wraps IndexOf results in Convert.ToInt32 in the parsing code nearby, where IndexOf already returns an int. I am cleaning that up in the same pass.

I considered pulling the price into one local variable computed once per product, since theProductList[2] does not change within a product. That would shrink the repetition further. But it would mean deciding where in this heavily nested structure the value is first valid. It would also move the point where a parse failure is thrown, which is a real behaviour change if the value can be malformed. Dropping only the redundant outer call keeps each assignment evaluating the same expression at the same moment, so reviewing it is purely mechanical. A shared local can come later, in its own change, if wanted.

On edge cases: the overload the remaining call binds to is the one the inner call already bound to, because the argument expression does not change. If the element is a string, parsing still follows the current culture exactly as before. If it is null, Convert.ToDecimal still yields zero, as the inner call did. If it cannot be parsed, the same FormatException or InvalidCastException comes out of the same statement. Nothing downstream can observe a difference. The assignments keep their position relative to the neighbouring field assignments, so no ordering or side effect moves.

Beyond the price assignments in this file, nothing else has to change for correctness. The companion cleanup of Convert.ToInt32 around IndexOf in the option-name parsing is equally value-preserving. The IndexOf('x') > 0 test, the Substring bounds and the count parsing all produce the same results. The comments there describe a leading "x" that does not count as a prefix, and that still holds. I should still search the project for any other Convert.ToDecimal(Convert.ToDecimal(...)) sites, probably elsewhere in the integration layer, and treat them the same way.

A test should pin down that Fiyat on the generated movements is unchanged. It should cover an ordinary decimal price, a price with a fractional part under the culture the service runs with, and a null or empty third entry if the data can carry one. It should exercise at least one plain recipe line, one option line and one prefixed "Nx" line, so both the hareket and hareket1 paths are covered. For the parsing side, inputs such as "2x Ketchup", "x Ketchup" and a name with no "x" should keep their current counts and names.